The NFS-e integration tests read the Id attribute from saved XML files in several different ways. Each test repeats its own long XDocument expression, and the emission helper searches by element name while the others take the first child of the root. The check for the access-key lookup is also written backwards and loosely: it rebuilds the expected value from part of the actual response, so the response's status prefix is never compared. The tests should read the Id one consistent way. The access-key assertion should compare the whole response against the expected "200||" plus key, so a wrong status cannot pass.

Today several tests in this class pull the Id attribute out of a saved file. Emitir loads the returned procNFSe and searches all descendants for the first element named infNFSe. The chave-de-acesso test, the cancellation test, the substitution test and the 7-procNFSe check instead load the file and take the first child of the root. All of them spell out the full XDocument.Load chain inline. It is noisy, and it already differs between Emitir and the rest.

The lookup test is the weakest point. It asserts that "200||NFS" plus nfseConsultaChaveAcesso(...).Substring(5) equals "200||" plus the infNFSe Id. Because the first five characters of the response are dropped and "200||" is written back on, the real status code is never checked. A response beginning "201||" or any other five-character prefix, followed by the right key, would still pass. The expected and actual sides are also swapped relative to xUnit's Assert.Equal(expected, actual), so a failure message would be misleading.

I'll add one small static helper next to Elemento, called Id. It loads a file and returns the Id attribute of the first child of the root. For a procNFSe that child is infNFSe. For the event files written by cancelar and substituir it is infEvento. A short comment will say so. I prefer this to keeping Emitir's name-based descendant search, because the other tests already rely on the first-child shape. Making Emitir follow them keeps a single rule. It also means the helper does not need to know whether it is looking at a note or an event.

The lookup assertion becomes Assert.Equal("200||" + Id(proc).Substring(3), nfse.nfseConsultaChaveAcesso(...)). The expected side now comes only from the saved file: the Id with its three-letter "NFS" prefix stripped, under the literal success status. The actual side is the untouched return value. This is stricter, so if the method ever answers with a different status prefix the test will now catch it. The 404 assertion just below already compares full strings and stays as it is.

The other call sites change only in form. Emitir returns Id(...).Substring(3). The 7-procNFSe test compares ChaveAcessoNFSe against Id(proc). The cancellation test compares "EVT" + chave + "101101001" against Id(...). The substitution test takes nova as Id(...).Substring(3). Because the substitution event's first child is infEvento, nova is the Substring(3) of that event Id. What this section checks is unchanged, and the later nfseConsultar call against nova still has to hold. One thing to watch is the first child of the root: if a proc file ever gets another element before infNFSe, Emitir would now read the wrong attribute, or fail on a null attribute, where the descendant search would have tolerated it. The other tests already make this assumption, so I am accepting it.

No production code needs to change for this. The only separate tweak is that the message text box in the form now scrolls only vertically. It is unrelated to the test cleanup.